Several test classes each define their own private helpers that build TreeNode lists and dictionaries. The copies are identical in behaviour and drift easily. The tests should share one definition so that future changes to how test trees are built happen in one place.

In this test file a private static List(params TreeNode[] items) creates a TreeNode and calls SetValue with a new List<TreeNode> of the items. The same helper is copied into at least two other test classes, and those also carry an identical Dict taking (key, value) tuples. Node and Const here build on List-shaped nodes, so their call sites need to keep resolving to something with the same signature. I plan to move Dict and List into one static class, Trees, next to the existing shared test utilities, and bring it in with a using static directive. Call sites then read exactly as before, with no Trees. prefix and no renaming.

The other option is a common base class for the test classes. That would couple unrelated xUnit classes just for two helpers, so I'm not doing it. Each class also needs its local copy deleted, because a local static List would shadow the imported one. The existing tests should still pass without changes, since behaviour is preserved.